The KPI report is tested only as a report built directly for a fixed week. The way it reaches users in practice has no coverage: as a scheduled task on the DLP management server, and as a task someone runs by hand. We want tests showing that such a task is scheduled only on the server named as the DLP server. It should fire at the time its schedule gives, and store the report under the task's name for the right week. A task run by hand should store a report too, and an unknown task id should be refused with a readable message.

Today the KPI test builds everything inline and calls `CreateReport` on a `DlpKpiReportCreator` directly. That setup covers the statistics converter, storage, mailer and report builder wired together the way the program does it. It proves the HTML and the stored and mailed report for one week. Nothing checks the layer above it. That layer is the schedules provider, which decides whether a KPI task belongs on this machine and when it next runs, plus the task factory and the manual runner that turn a task id into a stored report. These pieces sit in the ReportGenerationTasks namespace and have no test of their own.

A second test needs exactly the same creator, settings and storage. So I lift the inline setup into a static helper that returns the creator, the `KpiSettings` and the `Storage` as a tuple, and the existing test calls it. I prefer that to copying the setup or turning the test class into a fixture: the existing test keeps its body and assertions, and each test still gets fresh storage, so the report counts stay independent.

To drive the task layer I need a task setting. One small sealed class can implement the KPI task settings, the DLP schedule settings, the period-of-days schedule and the time zone subset all at once. It returns itself for the nested properties and gives the id "k1", the name "weekly kpi", a 7-day period at 06:00 in UTC, and a modification time on 2026-03-01. The weekly and monthly schedules return null because the schedule type is PeriodOfDays. Trivial list classes stand in for the KPI and incident task subsets, and a settable class stands in for the management server subset. These rely on the new settings interfaces and the `ITimeZoneInfoSubset`/`TimeZoneInfoSubsetManager` pair. The tasks code also drops its `Enterprise.Diagnostics` usings, probably so it builds without the diagnostics aspects in the test assembly. That still needs a look when I build it.

The edge cases worth pinning concern the server check and the clock. The provider is built with "dlp.test.local" as the local name. With the management server set to "other.test.local" there must be no schedules. With "DLP.test.local" there must be exactly one, so the comparison has to ignore case. For that schedule I assert the task id and the next time the calculator gives from a query at 2026-03-08 09:30 local. I expect 2026-03-09 06:00. I should confirm that value against the period-of-days rules rather than trust my arithmetic, because the anchor is the modification time.

Scheduled execution goes through `DlpKpiReportTaskFactory`. It must report that it supports "k1". Executing with `TaskStartReason.Scheduled` must leave one ready report in storage, named after the task rather than the report kind. Its period must run from 2026-03-01 to 2026-03-08 in UTC, the week ending on the day of the run.

The by-hand path goes through `DlpReportGenerationTaskRunnerService` over `DlpKpiReportGenerationTaskRunner`. Creating the report for "k1" must return a report named "weekly kpi" and bring the stored count to two. An unknown id such as "gone" must throw a `HumanReadableException`, not a null reference or a bare lookup failure. The user running it from the console needs words, not a stack trace.